Several list and query endpoints give wrong results on ordinary data. Values containing "null", such as "annulled", come back mangled in JSON. A column named like a keyword, such as [order], breaks ordering, key search and totals. customCondition is ignored. An "or" in a condition escapes the user's data-right restriction, and saved datagrid SQL ignores data rights entirely. Saved SQL and chart sources break when a posted value contains an apostrophe, like O'Neil. The statement filter misses uppercase or update statements. All of these should behave correctly, with tests pinning each case.

The JSON writers strip every occurrence of the text "null" from the serialized output, not just JSON nulls. A row whose code is "annulled" comes back as "aned". The endpoint fix narrows the replacement to a "\":null" value, which turns into an empty string. To pin this down, I insert an "annulled" row into the datagrid list test and rename the t_sys_function fixture from a bare "a" suffix to "annulled". Then the JSONList round-trip asserts the full name comes back intact.

In the list builder, customCondition has @UserID and @UserName substituted, but I don't see it being joined into condition. Also, the data-right clause is appended with " and " and no parentheses, so a caller condition of "qty=1 or qty=4" combines badly with a right of "qty > 2": the "or" lets qty=1 through. The plan is to wrap the caller condition in parentheses and then AND on customCondition, also parenthesised. The tests are: customCondition=qty>2 ordered by qty should yield "C3,annulled", and the escaped "qty=1 or qty=4" under the data right should yield only C4.

The saved-SQL path, action=sql, splices each form value straight into the text with Replace. Two things follow. An apostrophe in a value like O'Neil breaks the statement, and data rights are never applied. I'll route the form values through a binding step that collects parameters for the overload of GetDataBySqlComm taking a parameter array (@p0, @p1...). When the data-right condition is non-empty, I'll wrap the result as "select * from (...) t where" plus that condition. The test saves a select_sql containing "code <> '@name' and qty < @maxqty" and posts name=O'Neil, maxqty=2. It expects exactly C1 as the single row. A second saved query, "all", under a "qty > 2" right must return only C3,C4. The inner query carries an order by, so I still need to check that it is accepted inside a derived table in that form.

The statement guard in getSqlData uses case-sensitive Contains for insert, delete and drop only. So "DELETE FROM" and "update ... set" get through, while "drop" also matches inside identifiers. A word-boundary, case-insensitive regex over a wider keyword set covers this. The test loop gains the uppercase DELETE and an update, and each case must return "{rows:0,data:[]}". The word "into" is now in the set, so any saved query using select ... into will be refused. That seems acceptable for a read path.

Table and column names go into SQL unquoted: the table in GetSelectSql, the paged query, GetRowCount and CreateDT; the Order split list in GetOrderBy; and the field list in the key-search like clauses. A column called order therefore fails. Quoting through DbSql.QuoteName at each of those places fixes it. The test builds a "_o" table with an [order] column and queries with order=order, field=code,order, key=A and totalfields=order. It expects "A2,A1", and expects max_order in totaldata to equal 2, which only holds if the totals query filters by the key and quotes the column too. I haven't confirmed the totals code handles that yet.

The chart action takes a data_source with named placeholders filled from the query string. The same apostrophe problem probably applies there, and that code still needs a look. The test adds a "_n" setting with "code <> '@name' and qty < @max", calls it with max=2 and name=O%27Neil, and expects [{"code":"C1"}].